When a pipe segment uses the modified T81 soil model, reopening its soil-friction dialog does not bring back the spring spacing that was entered. Confirming the dialog again without changes should keep the saved spacing instead of losing it, so that edited soil data survives another round-trip.

The existing test already checks that the CJJ/T81, ALA and modified T81 models produce the expected axial resistances, and that the segment's soil data is replaced rather than appended to FFBase.FFBases. It never checks what FrmPipeFF shows when a row in gridFF is opened a second time. If the dialog does not load the stored FFT81 SpringSpacing into txtSpringSpacing_T81, pressing OK writes back whatever the field holds, probably a default. So a plain confirm quietly overwrites the user's value. I plan to fix the dialog so it fills that field from the existing SoilModel when it opens. That needs a look at how FrmPipeFF initialises its T81 controls.

For the test I set the spacing to 12 and confirm. Then I reopen the row and confirm again with nothing changed. Then I assert that ((FFT81)PipeFF.FFs[0].SoilModel).SpringSpacing is still 12. The cast also pins down that the model stays a modified T81 after being confirmed unchanged. The key point is the round-trip with no edits; setting a value and reading it straight back would not catch the bug.